The editor tests fake their drags. They build the dragged data by hand and drop it straight on the layout panel, so they pass even when the document explorer would never start that drag, or would hand over different data. A picture resource dropped on a panel should be tested as a user does it: picked up from its node in the explorer and dropped on the panel. The same applies to the other explorer drags in the suite. The dirty state should also be visible to the user: the dashboard's tab should read "Dashboard 1*" while there are unsaved edits and "Dashboard 1" when clean.

Today this test file has its own private Drop helper. It wraps the data in a DragEventArgs and calls OnDragOver and OnDragDrop on the target's IDropTarget. The picture test uses it with a data object built through DtoHelper.CreateDataObject from a fresh BCResourceFile. That checks only the receiving side. Whatever the explorer does when the user starts dragging the resource node is never exercised. If the node refused to drag, or packed different data, the test would still pass.

The explorer tests in the other file have the same blind spot. They call GetSourceEffects and GetTargetEffects directly. So I want one shared place that drags the way the mouse does. DragFrom raises the TreeView's protected OnItemDrag through reflection and captures whatever the shell would pass to DoDragDrop through ShellWindow.TestDrag. It returns null when no drag starts. Drop moves into the same shared class with an optional point, and a TreeNode overload targets explorer nodes.

This file then drops its copy and imports the shared one with a static using. The existing Insert calls keep working unchanged. That is better than keeping two Drop helpers that would drift apart.

For the picture test, the node must exist before I can drag it. The resource is added to the library in code, so the explorer has not heard about it. I set a DataAccess_ObjectModified state with ModificationType.Modify on the document root through CStateServiceProvider, which probably makes the explorer rebuild its tree. Then I find the node with ExplorerControl.FindNode by the resource's ID. I keep the root in a local since it is needed twice. If the explorer does not refresh on that state, FindNode probably comes back null and the test fails early, which is the right failure.

If DragFrom returns null because the resource node starts no drag, Drop gets no usable data. Drop then throws as it wraps the null in a DataObject, before the Copy assertion is reached, and that also points at the real defect. The remaining assertions stay as they are: the ImageResource is "Dot.png" and the image is 4 by 4.

Separately, the dirty test should show the user-facing side of Dirty. The editor's parent is a TabPage. Its text should read "Dashboard 1" at the start, "Dashboard 1*" after the split panel, and "Dashboard 1" again after undo. I rename the test to say the tab shows it. Whether the tab text already follows Dirty, or needs wiring elsewhere, still needs a look. The test pins it either way.

Outside this file, BCMacro needs to become a drag source for the explorer macro test to get data from DragFrom. It implements IDataSourceItem, returning Copy and a DataItem carrying the macro's transfer string. The dashboard and optimization tests in the other file switch to DragFrom and the node Drop too.

What the tests should pin down: the explorer really starts a drag for a resource node, and the panel accepts it as Copy and shows the image. A dashboard node starts no drag. The tab title tracks the dirty mark through edit and undo.